The vault reading code is harder to follow than it needs to be. Reading the fixed-size header and the trailing authentication tag uses two near-identical hand-written read loops with their own counters and an extra position check. The restore step's test for whether a listed entry stays inside the staging folder depends on a helper elsewhere plus a separate "is it the folder itself" comparison. I want both simplified so they read plainly. Truncated or altered vaults, and entries that resolve outside the folder or to the folder itself, must still be rejected with the same messages.

Right now `Authenticate` fills the header with a loop that keeps calling `file.Read` until it has `HeaderBytes + CheckBytes` bytes or hits end of file. It tracks `read` and `n`, then rejects the file if too few bytes arrived, if the file is shorter than the header plus 16 plus `TagBytes`, or if the first 8 bytes are not `Magic`. After the MAC pass it repeats the same loop for the tag and also checks that `file.Position` equals `length + TagBytes`. The `n` from the MAC loop is assigned but never used. All that bookkeeping hides a simple intent: read exactly this many bytes, or fewer at end of file.

I plan to add a small `ReadBytes(Stream, int)` helper that wraps the stream in a `BinaryReader` with `leaveOpen` set to true, so `file` stays usable afterwards, and returns `reader.ReadBytes(count)`. That call returns a shorter array at end of stream instead of throwing, which is the behaviour the loops rebuilt by hand. The header check then tests `header.Length` directly. The tag comparison becomes `EqualBytes(mac.Hash, ReadBytes(file, TagBytes))`. The separate position check can go: `length` is `file.Length - TagBytes` and the stream sits at `length` after the MAC pass, so a full read ends exactly at the file's end. A short read gives a short array. I still need to confirm that `EqualBytes` returns false when the lengths differ rather than indexing past the end. `Encoding.UTF8` also needs `System.Text` in scope, which I should check.

For the containment check in the restore loop, I'd rather not add another call into `FolderLibrary` and then patch its result with a trimmed equality test. A single test that the full path starts with `stage` followed by `Path.DirectorySeparatorChar`, compared case-insensitively, covers both cases at once. The folder itself fails because it lacks the trailing separator. A sibling such as the stage name with extra characters appended fails for the same reason. Anything that `GetFullPath` resolves above the stage fails as well. The one assumption is that `stage` itself has no trailing separator. If it did, the doubled separator would reject every entry, so I need to look at how `stage` is built before relying on this. `GetFullPath` should turn forward slashes into the platform separator, so an entry written with `/` still matches.

Elsewhere, the closing "Readable originals removed." status line is dropped from the routine that deletes the originals. Any caller or test that expected that message will need updating.

Tests should cover a file shorter than the header, which must give the "not a Folder Locker vault" message, and a vault with one flipped byte in the tag, which must give the tag mismatch message. A normal vault must still verify. For restore, entries like "..\\x", ".", an absolute path, and a sibling-prefixed path must each be refused with "The vault lists a path outside its folder.". Nested files and folders must restore as before.